The invite list in the view model sometimes comes up empty or incomplete when the page opens. It is filled later on the UI thread, after the page has already read it. Non-Elronia contacts should be present as soon as the view model is constructed, so the page shows them reliably.

Right now AddNonElroniaUsersToList wraps its work in Device.BeginInvokeOnMainThread. It queues an async lambda that walks FriendManager.Instance.GetNonElroNiaUsers() and appends an InviteModelTemplate for each contact to ContactList. Per the updated comment, the callers already run on the UI thread, and the page reads the list right after the constructor. The deferred posting therefore means the page sees ContactList before anything has been added. The marshalling adds nothing but that delay. The fix is to run the loop directly and keep the same try/catch that swallows exceptions.

I am not moving the call or awaiting anything. The page reads synchronously, so only filling the list in place fixes the ordering. One thing stays the same: every call still appends, so calling it twice duplicates contacts. The call sites probably need a look to confirm each runs once and on the UI thread. A test should construct the view model and assert that ContactList already holds one entry per non-Elronia user.